When no Adaxes service can be selected and every candidate failed because its version is incompatible with the web interface, the failure is reported as a generic service access error. Callers that look at the failure category therefore cannot tell a version mismatch apart from a real access problem, and cannot tell the user to upgrade. These failures should carry a version-incompatibility category. Mixed or other failures should stay uncategorized, as they are today.

In GetNextAvailableService, when nothing is available, the code builds a SelectNearestServiceException in two places. One path is used when all failures share a single reason, and it passes that reason as the message. The other path collects per-service messages in a StringBuilder. Both paths derive a category from allServicesVersionIncompatible. When that flag is true they pass SelectServiceFailureReason.ServiceAccessError, and otherwise null. The comment even says such failures are "marked as an access error". So the flag is computed, but the category throws it away by mapping to the access-error bucket. The fix is to pass SelectServiceFailureReason.VersionIncompatible on both paths, keep null for the other cases, and update the comment to match. I'll also pin the exception type with an alias to Daldalio.Adaxes.Adsi.Exceptions.SelectNearestServiceException. That makes sure the type that understands this category is the one being constructed, and that the name doesn't resolve to a same-named type in an imported namespace. The alias probably matters alongside the related using adjustments made elsewhere, like the LogStrings aliases.

I still need to check that VersionIncompatible exists in SelectServiceFailureReason. I also need to find any consumer that currently treats ServiceAccessError as the version-mismatch signal, because that consumer would have to switch over. The parameterless throw before these two paths is unchanged. Tests should cover both paths. When every service is version-incompatible, each path should yield VersionIncompatible. A mix of failure reasons should yield a null category, with the message on the shared-reason path and the details on the aggregated path.